The zone-building code in CellGrid is hard to follow. Each zone's two stops are built through opaque static helpers that take the grid as an argument: one scales the converted colour value, the other turns a value into a track offset. Nothing says what these steps mean. I want this code to read as the grid's own operations, with names that say what they do. Cell positions, colours and flags must stay exactly the same.

For every item, the loop adds two cells through CellFactory.kpa. Both cells use the same colour position: PositionCalculator.kou applied to ValueScaler.kos(this, ValueConverter.koq(DataPointConverter.koo(item))). Their offsets come from OffsetCalculator.koy(this, …), fed by ValueTransform.kow(item) for the first stop and EndValueConverter.kpe(item) for the second, each plus the origin from PointHelper.gha. The final flags are ConstantProvider.fpn(0) != 0 and fpn(5) != 0. The problem is that the two steps that depend on the grid are free functions with meaningless names, and `this` is passed in by hand. So the code never says "adjust the colour for this grid" or "convert to this grid's track units". I plan to call grid-level helpers, AdjustColor and ToTrackUnits, at those two points. I am not wrapping the whole kpa call in one helper, because the comment's point is that the two stops differ only in the offset source and the flag, and that should stay easy to see.

Everything else stays exactly as it is: the converter chain, the origin addition, the argument order, and the two flag constants. I also need the Pencil4_Spreadsheet_Max.UI namespace imported, which is probably where something these helpers rely on lives. This goes together with the renames on the UI side, such as AppendDataPoints, DrawCells and CheckCellRange, so those call sites must match. A test should build a grid from a fixed line and check that every cell's position, offset and flag is the same as before. It should also check that each pair of stops still shares one colour position.